Two problems show up in the main form. When a networked station sends a delete for a contact that is already gone, as with a repeated or late delete, our score totals and contact points still drop, even though nothing was removed from the log. Separately, when the rig moves to a frequency on another band, the band field on the entry line can keep showing the old band. Scores should match the log, and the band field should show the current band.

In the network DELETE handling, the record is located in the list by its key. The list update and the last-loaded-key bookkeeping already depend on the result, but `ReduceScoreTotalsForPartialUpdateFromFile(temp.fldModeContest)` and `TotalContactPoints -= temp.fldPoints` run unconditionally. When `index` is -1, nothing is removed, yet the totals are reduced from whatever `temp` holds. I will guard both reductions with `index > -1` and leave the rebuild calls after them (multipliers, section colors, score labels) running as they do now. I prefer this to recomputing the totals from the list, because the comment says scores are reduced by the removed record's mode and points, and I do not want to change that model. The test should send the same `DELETE` twice, then check that the per-mode count (probably `CWContactCount`) stays at 1 and that `fileTimer` and `tmrTCPCheckRequest` end up enabled again.

In the rig-update path, `txtEntryBand` is set from `Variables.currentBand` before the check against `band`, and that check is what runs `mnuBandChangeActions` and `mnuBandCheckOnStartup`. If the band changes, the field is therefore filled with the old value, because `currentBand` is probably updated inside that block. I will move the assignment to after the block. I will keep writing `currentBand` rather than `band`, because `band` can be empty when the frequency maps to no band. In that case the field should still show the band currently in use.